When several checked rows already sit together at the top of the file list, pressing Up swaps them instead of leaving them alone. Pressing Down probably has the same problem at the bottom. Checked rows that cannot move further should keep their place and their relative order.

Today the up handler walks `checkControls` and moves each checked row to `index - 1` whenever its index is not 0. If the first two rows are both checked, the one at 0 stays and the one at 1 jumps to 0, which reorders them. The down handler has the mirror guard, `index < pj_s.Count - 1`, so a packed block at the bottom gets scrambled the same way. The simplest fix is to make the limit depend on the loop position. In the up loop, the i-th checked row may move only while `index > i`, because the i rows before it already fill the top slots. In the down loop the limit is `pj_s.Count - 1 - i`. That bound is only correct if the down loop visits checked rows from the bottom up. I still need to confirm that ordering and that the up loop visits them top-down.

For the test, I take the existing sequence that ends at "pj0,pj2,pj1", check `rows[0]` so two adjacent rows at the top are checked, and press Up. The order must stay "pj0,pj2,pj1". Checking that row earlier also shifts the point where it was set before the delete step, so that later setup moves up. The delete still expects "pj1,pj3".